The Modbus slave settings dialog changes the device even when the user cancels or when saving fails. Toggling between serial and TCP switches the device's transport straight away, so Cancel does not undo it. If one holding or input register value is not a valid number, Save shows an error and keeps the dialog open, but the name, address and earlier rows have already been written. Settings should reach the device only when Save succeeds. Also, the stop-bit choices "1.5" and "2" do not line up with the values they stand for, and should.

The form edits the caller's own responder object, so any assignment lands on it immediately. The Com and IP radio handlers both set modbusResponder.isSerial from serialRadioButton.Checked as well as enabling their panels. Cancelling the dialog therefore still leaves the transport flag changed. I'll make those handlers only enable or disable serialPanel and tcpPanel, and leave the flag to Save. I still need to check that Save assigns isSerial from the radio button. If it does not, it must, or the flag would never change at all.

Save has the same leak in another form. It writes Name, SlaveAddr and the other fields, then walks the grids. A UInt16.Parse failure in the per-row try shows a message and returns before DialogResult is set. By then the fields and every earlier row are already on the responder. Wrapping the whole of Save in a snapshot and restore would be heavier than needed. Instead I'll check first: before anything is written, loop over the same row range the write loop uses and parse column 1 of holdingGrid and inputGrid. On any failure, show the same message the existing catch shows and return. The bound RegisterFormatter.DefaultTimeout has an unclear name for a row count, but it should match the write loop exactly, so the check covers the same rows. A null cell makes ToString throw, and the bare catch handles that too. The existing per-row try can stay as a backstop. Its comment needs updating so it no longer says earlier rows were written.

The stop-bits combo lists "1", "1.5", "2". The selected index probably maps onto an enumeration ordered one, two, one-and-a-half, so picking "2" yields 1.5 and the reverse. I'll reorder the items to "1", "2", "1.5". I should also check where the index is read and written back so both directions agree.

Tests should pin down four things. Toggling the radio and cancelling leaves isSerial unchanged. An invalid register value leaves Name and every register untouched. A valid Save writes isSerial. Each stop-bit label round-trips.